Every generated scene script calls its sequences through an explicit cast to `Melnoro.Sequence.ISequence` before `Play`, even though the scene variables can already be played directly. This repeated wrapping makes the generated scripts noisy and hard to read and review, and it hides which `Play` overload actually runs. The generated scripts should call `Play` on the scene variables directly, with or without a completion callback. The null-check-and-log behaviour, the callback chaining and the order in which sequences start must stay exactly as they are.

In this script, each action that starts a sequence has the same shape. It checks the scene variable against null, casts it to `Melnoro.Sequence.ISequence`, and calls `Play`, sometimes with an After-point method as the completion callback. The FBI computer-interface flow works this way. It plays either the already-has-it conversation or the incorrect-zoom conversation followed by hint page 13. The find-bracelet conversation chains into its After point, and there the identifies-name conversation plays, pages 14 and 15 are added and page 13 is removed. Any missing sequence is skipped with "Play Sequence: null sequence".

The cast adds nothing to any of these calls. The null check runs before it, so the cast never sees null. The interface type only picks which `Play` the compiler binds to. I want the generated calls to read as plain member calls. That only works if the declared type of each `sceneVar_` field exposes a public `Play` with the same signatures the interface has.

This carries the main risk. If that type implements `ISequence.Play` explicitly, removing the cast is a compile error, and the build will catch that. The quieter case is a class that has its own public `Play` next to an explicit interface implementation. A direct call would then bind to the class method and not the interface one. I need to check the sequence component types and confirm that their public `Play` is the implementation the interface routes to.

Overload resolution is the other edge. In some sibling scripts the calls pass a typed `(Melnoro.Sequence.SequenceEnded)null`, which stays unambiguous. The inventory gadget scripts pass a bare `Play( null )`, though. Through the interface that resolved against the interface's overloads. Against the concrete type, a bare null could become ambiguous, or bind differently, if there are several `Play` overloads with reference-type parameters. The parameterless `Play()` calls in this file and the method-group callbacks are probably fine either way. Still, they should bind to the same overloads as before.

I'll make the same change in every generated script so the style stays uniform: the FBI station, game-over and hangman fade scripts, the intro, credits and logo chains, and the inventory gadget digits. I'll leave the null checks as they are. Some files compare with `(object)x != null` and this one uses `x != null`. Those can behave differently for Unity objects, but that difference is outside this cleanup, and I won't mix it in. The generator template that produces these calls probably needs the same edit, or the next regeneration will bring the casts back. I still need to look at where that template lives.

For verification, the project has to compile cleanly with no ambiguity errors, especially where the call is `Play( null )`. A test should check three things. A non-null sequence still plays, and the passed After callback still fires: the find-bracelet conversation must lead on to the page 14, 15 and 13 updates. A null sequence still logs "Play Sequence: null sequence" and skips only that step, so the hint book can still end up partly updated as before. The logo scene chain, from reverb video to POS logo to splash, still advances through its callbacks in the same order.